Several timer fields are named as if they counted frames ("fps…"), but they actually add up elapsed seconds from Time.deltaTime. In Trigger3, the 10-second hold timer is one of them. The names mislead readers into assuming frame-rate-dependent timing. They should say what the timers measure, with no change in behaviour.

In Trigger3, once greenAc is 1, fpsStart grows by 1f * Time.deltaTime each update until it reaches 10, and then the else branch runs. So it is a seconds counter for a hold, not anything to do with frames per second. The name, and the redundant 1f multiplier, suggest frame counting and hide the intent. I rename the field to holdTime and drop the multiplier, which multiplies by one and so changes nothing. I also update the comment, which names the field.

The same misleading pattern appears in Elevator (fpsTime, fpsnum, fps_numE) and CameraControll (fpstart), so I rename those together for consistency. In Elevator, holdTime matches how Trigger3 uses the name. Each field is private, or in fps_numE's case a private static, so renaming inside the class covers every use, though I should confirm the compiler agrees. The comparison against 10 and the accumulation stay exactly as they are. The existing note that holdTime is never reset still describes current behaviour and deserves its own look later. A test only needs to confirm the else branch fires after 10 accumulated seconds, just as it did before.